Loading a pbLink by ID and finding the current highest link order both open a DataSession. If the load or the criteria query throws, the session is never closed. Repeated failures can leave sessions or connections hanging. The session should always be closed once these reads finish, whether they succeed or fail.

Both methods call DataSession.Open(), do their NHibernate work, and only then call DataSession.Close(). In the load-by-ID path, Close follows DataSession.Load and the cast to pbLink. In the order lookup, there is no Close right after the CreateCriteria/AddOrder/SetMaxResults/List block. If any of those calls throws, for example on a database error or a mapping problem, Close never runs and the exception carries out an open session. The cause is simply that the cleanup is not protected.

I'll wrap each data-access block in try/finally and put DataSession.Close() in the finally. That is the smallest change that guarantees cleanup and still lets exceptions reach callers as before. Catching and swallowing would hide failures, so I'm not doing that. The cache check, the entity.ID comparison and the cache insert stay outside the try, after the session closes. In the order method, the result is assigned to the local Order inside the block and used afterwards, so it still has to be declared before the try. In the order method I also need to confirm that any later Close for this first session is removed, so it isn't closed twice. A test should force Load or List to throw and check that the session ends up closed and the exception is still raised.